The test helper that opens a file through the Open dialog hangs on Mono when the folder the dialog remembers has been deleted and no Desktop exists. The dialog then shows a message box that nothing answers, and the test never finishes. The helper should get past that message and still open the requested file, so these tests run unattended on bare machines.

Right now the dialog callback fills every ComboBox whose text is empty with the full path and then presses "Open". On Mono, if the remembered folder is gone and there is no Desktop to fall back on, pressing Open brings up a message box over the dialog. The dialog's own timer is stuck inside the press, so nothing dismisses the box. I'll move the typing and pressing into a helper. Before pressing, it starts a separate Timer that looks through Application.OpenForms for a form that is neither the main form nor the dialog, presses "OK" on it, and records that this happened. The helper returns false in that case. The caller then opens the file's directory first and the path after that.

I also want a stricter match for the name box. After a failed attempt it is no longer empty, so I pick the control whose exact type is ComboBox and whose DropDownStyle is DropDown. That probably skips the other combos on the dialog. A test should check that the file still opens when the remembered folder is missing. Separately, a collapse test's wait loop can spin forever, so it gets a deadline and an assertion on the height.